When a user turns off "always ask when a different height is detected" in the general settings, the calibration check does not behave as if the height-change dialog had been confirmed. With that setting off, the dialog should stay hidden and the check should go straight on to calibration, as if the user had said OK.

SaveAlwaysAskWhenDetectDifferentHeight stores the don't-show-again setting for DialogIdDetectDifferentHeight with an empty option string, whatever the value. The general settings toggle has no dialog answer to record. When the flag is off, the stored "don't show again" therefore has no option attached. The reader of that setting gets nothing telling it to proceed, probably something other than the confirm path. So I will store VRMeetingDialogManager.DialogOptionOk when the value is false and keep the empty string when it is true. That matches what a user who ticks don't-show-again and presses OK would leave behind. I prefer this to special-casing an empty option in the check state, because the dialog manager then sees one consistent record.

The login test should pin down the new behaviour. After cancelling the dialog once and returning to NewLobbyLandingState, it calls the setter with false and no server save. It then expects NewLobbyCheckCalibrationDataState to lead to NewLobbyCalibrationState. I will also add a short comment on the setter explaining that turning the flag off means the check goes on as confirmed.